When a task runs with two or more instruments, no contact result point lists are created. Their slots stay null and no contact results are collected for either instrument. Each of the first two instruments should get its own contact result tracking, the same way process results are already tracked.

Today, the branch that handles two or more instruments fills _RunningResultPointListArray[0] and [1] with a TRunningProcessResultPointList for task.Instruments[0] and task.Instruments[1]. It leaves _ContactRunningResultPointListArray untouched, and the field's comment even documents that both contact slots stay null in that case. The process lists already follow a per-instrument pattern. The simplest consistent fix is to build a TRunningContactResultPointList for each of the same two instruments right next to them, slot 0 for instrument 0 and slot 1 for instrument 1, and to update the field comment to match.

Only the first two instruments get slots because the array has length 2. Any further instruments are ignored, as they already are for process results. Code that reads the contact array probably treats null as "not recording", so it still needs a look to confirm it handles non-null entries in the multi-instrument case. A test should set up a task with two instruments and check that both contact slots are non-null and each is bound to its matching instrument.